When the tests switch game states directly, the state they leave behind is never deinitialized. Its background workers keep running while the next test drives a different state, which wastes resources and can interfere with later tests. Test-driven switches should clean up the way the game's own switches do.

Across the test suite, states are entered by calling StateManager.SetStateAndReinitialize directly inside OnGame. That reinitializes the target state, but the state that was current before is simply abandoned. The game's own transitions probably also deinitialize the outgoing state, so in tests a menu, a game level or a map creator can keep its workers alive. I want one helper on the test window, Enter(States), that runs on the game thread. It reads the current state through the same reflection that Current uses, calls SetStateAndReinitialize, and then deinitializes the old state. To share the reflection, I am pulling it into a static CurrentState() so Current and Enter both use it.

There are two edge cases. There may be no current state yet, so the old state can be null. And re-entering the same state must not deinitialize the instance that was just reinitialized, so I skip deinitialization when old.StateEnum equals the target. Every call site that uses SetStateAndReinitialize moves to Enter. A test should check that the left state ends up deinitialized and that re-entering the same state leaves it initialized.